Callers that report a servicing-compliance removal reason use their own names for three of the reasons: end of program, vehicle change and manufacture change-out. Our enum has no members by those names, so they can't refer to them directly. They need to, without changing the codes reported to the service.

The enum inside SharedBusi.COServicingCompliance numbers its reasons from InterlockRequirementOver = 1 upward. The summary comment warns that reordering or renumbering members changes the codes reported to the service. So new reasons must not be appended as distinct members, and existing ones must not be renamed, because other code probably uses the current names. The simplest fit is to add aliases, END_OF_PROGRAM, VehicleChange and ManufactureChangeOut, each assigned the value of InterlockRequirementOver, VehicleChangeSold and CustomerChangingVendor. Existing values stay unchanged. I'll add a short comment saying these are the callers' names.

One edge case is that Enum.ToString or GetName on a value with two names is not guaranteed to return the original name. Any code that serializes these by name needs a look, and parsing by name now accepts the alias too. A test should check that each alias equals its original's integer value, and that the original codes still run 1 through 10.